When an import into a cross-section fails partway, the error handler wipes every point in the section, including points that were there before the import started. A failed import should leave the section exactly as it was before. Also, a non-numeric offset currently makes the import fail outright instead of giving the user a clear message.

Right now the import reads the file line by line and adds each parsed point to Brease.XList[CurSectionIndex].Data as it goes. If anything throws, the catch shows "There was an issue with importing, nothing was imported" and then calls Data.Clear(). That empties the whole section, so existing user data is lost whenever one bad line appears. The fix is to track which points this run added, in a local list kept next to the Data.Add calls. On failure I remove only those. I could build everything in a separate list and append it only on success. But the points are appended one at a time inside the read loop, and keeping that flow with a rollback list is the smaller change.

The offset is parsed with Convert.ToDouble before the try, and that call throws on bad input. I'll switch to double.TryParse, show a message, and return before opening the file. Data.Remove removes the first match. That depends on XData equality, which I should check: if XData overrides Equals, removal could hit an identical point that already existed. Tests should confirm that pre-existing points survive a malformed line and that a bad offset leaves the data untouched.